The wall hit-box loop in Enemy1 uses local variable names that do not say what the values are. aspeed holds an angle, pi holds a radius, sqwe is a margin pair and leftj is a vertical offset. Anyone adjusting the swinging wall's collision has to decode these first. The names should describe the values, and the collision behaviour must stay exactly the same.

The loop builds twelve 16x16 hit boxes along the swinging wall, one per radius step of 20 times i. Each box position comes from m.cos_r and m.sin_r at 90 plus freef[0], lifted by 12 times freef[0] over 90 plus 240. The player's rectangle is tested against the box. The margins are both zero and there is a vertical offset of 8. When free[8] is zero the player is hurt once.

The locals are the problem. aspeed is actually the wall angle, alarge is the arm angle, and pi is a radius that reads like the constant. sqwe is a two-element margin array and leftj is a y offset. I rename them to angle, arm_angle, radius, margin and offset_y. Every expression and constant stays as it is. Folding the zero margin array away would read cleaner, but it would mix a refactor into a rename, so I keep the array. None of the new names clash with anything else in the loop. I should still check that no field called angle or radius is read inside this block, because these locals would hide it, the same way w and h already do. Hit detection should behave identically, so a check at a few freef[0] values, including the i=12 box, should give the same hits as before.